The indoor movement code for visitors and staff is hard to follow because several local variables have names that don't match what they hold. The coordinates of the waypoint being walked to have generic temporary names. In the arrival checks, the per-axis absolute distances are named as if they were direction components. The flag for reaching a waypoint has an unclear name. Someone reading or changing the pathing logic can easily confuse distances with directions. The variables should have descriptive names that fit the German naming used elsewhere in the class, and movement behaviour must stay exactly the same.

The visitor waypoint routine and `personal_create_way_to_next_waypoint` work the same way. Each reads the current waypoint from its 512-slot block of the path array and stores its coordinates in `xtemp` and `ztemp`. If the character is within 1 unit of it on both axes, the index steps down and the next waypoint's coordinates overwrite those same two variables. Then `dirx`/`dirz` are built as the vector to that target and normalised. They feed the rotation and the per-second step of 5 units, and `xtemp`/`ztemp` become the stored destination. So the two temporaries are really the target point for the whole routine, and "temp" hides that.

The worse problem is in `personal_move_to_destination` and the staff-reaches-visitor check. There the names `dirx` and `dirz` hold `Mathf.Abs` of position differences, which are non-negative per-axis distances compared against 0.25 and 1.3. In the neighbouring waypoint functions the same names are real signed, normalised direction components. A reader moving between these functions can easily assume a sign or a normalisation that isn't there. `waypin` is also hard to read. It only records that the 0.25 tolerance matched or that the snap-onto-target branch fired.

My plan is a rename of locals only. `xtemp`/`ztemp` become `ziel_xcoor`/`ziel_zcoor`. The absolute differences in the two arrival checks become `xdist`/`zdist`. `waypin` becomes `waypoint_erreicht`. I use German "ziel" and "erreicht" on purpose, because the class already uses `besucher_`, `personal_` and a `ziel_person` parameter. Mixing in English "target" would add a third naming style. In the waypoint functions I keep `dirx`/`dirz`, since there they really are directions. The whole point is that the name `dir` should only ever mean a direction.

The duplication between the visitor and staff functions suggests pulling out a shared helper that takes the position and path arrays. I'm not doing that now. It would change call structure and method signatures across the partial class, and it would mix a behavioural risk into what should be a pure readability change. With names alone, every comparison, constant and assignment order stays the same. That includes the `<= 1f` skip, the `* 5f` speed, the 0.25 and 1.3 tolerances, and the use of slot 0 as the final destination.

Every renamed identifier is a method-local, so nothing outside these methods can refer to it. Still, I'll search the class for any other spot that reuses these names with the same mismatched meaning. The existing comments talk about "direction parts", "tolerance" and "waypoint", not the variable names. They should stay accurate, but I'll reread each one next to its renamed code to confirm. The reassignment after the index decrement has to target the renamed variables too. Otherwise the new waypoint's coordinates would never reach `ziel_xcoor`/`ziel_zcoor`, and the destination would silently go stale.

Because behaviour must not change, a test should pin down current results and pass before and after. For a character more than 1 unit from its current waypoint, the stored destination should equal that waypoint and the step should be the normalised direction times 5. For example, a waypoint 3 right and 4 ahead gives an add of (3, 4). For a character within 1 unit on both axes, the index should decrement and the next waypoint should become the destination. For staff, arrival should trigger at 0.25 on both axes but not just beyond it. The visitor-proximity check should return true at 1.3 on both axes and false just beyond it.